The shipment print options window writes the wrong identifier on the signature lines it restores. Those lines should be keyed to the shipment module, "AR-SM", so they match the lines saved for it. The shipment preview and template screens also need to be reachable from the main window's Reports menu, so the whole flow can be exercised and tested end to end.

When RPT_SM restores signature lines, it rebuilds them from DTS.Tables(1). It keeps the rows whose column 7 (int_line) matches the selected value and numbers them from 1. Each row's var_id currently comes from NullOK(Param(3)). The adapter's commands match rows on var_id, int_line and int_sortor, and the signature rows belong to the shipment module under var_id "AR-SM". Whatever Param(3) holds when the form opens is probably not that id, so the UPDATEs would not hit the saved lines. The value is fixed for this form, so I'll write the literal "AR-SM" rather than rely on a parameter slot whose contents depend on the caller. RPT_CS and RPT_JC_JOB have similar slot problems in their own restore code.

I'll also qualify the adapter helper as CustomClass.CustomModule.MySqlDataAdapter. The bare name may resolve ambiguously once FRM_MAIN and a test project reference this assembly, and qualifying it is cheap. FRM_MAIN needs Shipment and template entries under a new Reports menu.

A test should check three things. Saving a template with a blank name shows the blank-name message. A saved template stores its options and signature lines under 'AR-SM'. Editing a signature cell in the preview updates the existing row for int_line 1, int_sortor 1 rather than adding a stray one.